When I tick the checkbox of one table in the project tree while a different table is selected, the information panel shows the ticked table's details instead of the selected one's. The panel should keep showing the table that is actually selected, so users don't see or edit the wrong table.

In the tree's after-check handler, the code sets tbl.Settings.Active from e.Node.Checked. Then, whenever the information panel holds a TableInfoControl, it calls Populate with the checked node's Table. It never asks whether that node is the selected one. Checking an unselected table therefore swaps the panel's contents to that table, which no longer matches the tree's selection. The fix is to add a test for e.Node == projectTreeView.SelectedNode to that condition. I prefer this to changing the selection on check, because ticking a box shouldn't move focus. Re-populating from the selected node's tag after every check would also work, but it does needless work whenever a different table is checked.

The test selects BigOrders, checks Orders, then selects Orders. It confirms Orders becomes active and the form is unsaved. It also confirms BigOrders keeps its name and stays unchecked and inactive. That way a stray populate can't leak edits from one table onto another.